Code in this order-detail class still compares ObjectState against old BusinessObjectState names and fetches collections through old NamespaceEnum values. These need to use the current enum members so that the prorate reset and subscription-issue lookup keep behaving as intended.

Across the order and accounting code, the BusinessObjectState and NamespaceEnum members are being renamed to one set of names. New objects become Added, unchanged ones become NoChange, and edited ones become Modified. Namespaces become GeneralLedgerInfo, OrderInfo and AccountingInfo. In this class, the pricing branch clears ProrateFlag when the line is CreateState or Clean. That maps to Added or NoChange, so a line is reset when it is new or untouched, not when it is being modified. The comment above it says "if the line is dirty," which reads against the condition. I keep the condition's meaning and only swap the names, and the comment probably needs a separate look.

The issue lookup asks GetCollection for "SubscriptionIssues" under NamespaceEnum.Subscriptions. I switch it to SubscriptionInfo so it matches the other lookups. The guard on ProductId and Issue/Supplement stays as it is. A test should pin three things. A new line and an unchanged line get ProrateFlag cleared. A modified line keeps its flag. The issue collection still fills for a product with an issue or supplement.